The dump's "hud click:" entries currently give paths relative to the Hud Camera (for example "Hud Player/Reset"). Tests and tooling that want to click these paths need them rooted at the Hud Camera object, the same way other dumped paths are full paths. Please make the dump report them that way.

Right now the dump finds the "Hud Camera" GameObject and loops over Clickables(hudCamera.transform), writing each path after "hud click: ". Clickables returns paths relative to the transform it is given, so the camera's own name is left off and we get "Hud Player/Reset". A caller that feeds that path back into a lookup from the scene root will not find the object. The cheapest fix is to put "Hud Camera/" in front when building the output line. Changing Clickables itself to emit rooted paths would also change its other callers, and those probably expect relative paths, so I leave it alone. The "hud text:" lines use PathOf(null, text.transform), which probably already gives a full path, so they don't need this.

The StartTests assertion has to change to look for "hud click: Hud Camera/Hud Player/Reset". That test should pin the full rooted form of a known HUD button so the prefix can't go missing again. I should also check whether any other test or script matches the old "hud click:" format.